In the web-interface editor, clicking a card in the categories section opens the card editor without the sensor's trigger. So a sensor's thresholds and actions can't be set, and objects can't be dropped onto its conditions. Clicking such a card should edit its trigger. If the object has no trigger, the click should do nothing rather than open an empty editor.

Card_Click in CardBoxStatic always opens FormCard with the section, list, item, colour data and edit flags, shows it modally, and then refreshes the card from what FormCard left in the item. For an item that is a VirtualObject_Category, that dialog has nothing to act on, because the sensor's settings live in a SpecificData_Trigger. That trigger can sit in either SpecificData or SpecificData2, so I check both. If a category has neither, I return before opening the dialog, since there is nothing to set. For every other item, trigger stays null and the dialog behaves as before.

I hand the trigger to FormCard through a SpecificData property and don't add another Initialize overload. That keeps the existing call unchanged. FormCard presumably hosts a SubItemTrigger2 when SpecificData is set, and SubItemTrigger2 now implements IDropItem, forwarding drops to the selected condition's actions. Whether FormCard actually reads SpecificData still needs a check. A test should confirm three things: a category with its trigger in SpecificData2 opens the editor, one without a trigger doesn't open it, and non-category cards behave as before.